In SkillLevel, the helpers that work out a skill's duration and its cooldown keep the lab bonus in a local variable named just "r". The name says nothing about what the value is. These methods get read whenever someone tunes skill timings or lab upgrades, so the vague name slows reading and invites mistakes. The variable should be named for what it holds, the lab item bonus, in every branch of both methods. Behaviour must not change at all: the same durations and cooldowns must result for every skill type and owner.

GetSkillTime and the cooldown method next to it both switch on the skill Type: BOOST_PRODUCTION, BOOST_UNIT and TOWER_GOD_MODE. In each case the code calls UserDataStorage.GetLabItemBonus with a key. The keys are "timeBorn", "timeX2" and "timeShield" for durations, and "cdBorn", "cdX2" and "cdShield" for cooldowns. The result goes into a float called r. If r is greater than zero and the owner is SquadData.OwnerType.PLAYER, the duration adds it to the base time (skillBornTime, skillX2Time, skillShieldTime) and the cooldown subtracts it from the base cooldown (skillBornCD, skillX2CD, skillShieldCD). Otherwise the base value comes back unchanged.

The only problem is readability. A single-letter name hides that the value is a lab upgrade bonus. It also makes the two methods look alike when they do opposite things: one adds the value and the other subtracts it. I'll rename r to bonus in all six branches. Each case block has its own braces, so each local is scoped to its case. Reusing the same name in every branch compiles exactly as r did and cannot clash.

I considered pulling the repeated "read bonus, check player, apply" pattern into a shared helper, since the code clearly invites it. I'm leaving that out. The add-versus-subtract difference would have to be passed in somehow, and that widens what should be a pure rename into a restructuring with more room for a slip. Keeping the change to identifiers means the logic can be checked by eye.

Nothing outside these two methods refers to a local, so there are no other call sites to update. I still need to watch that every use within a branch is renamed. That covers the declaration, the condition and the arithmetic. The comparison must stay strictly greater than zero and the owner check must stay PLAYER only. I also shouldn't touch whatever the methods return after the switch. If there are tests, they should pin down that for each of the three types a player with a positive bonus gets base plus bonus for duration and base minus bonus for cooldown. Non-player owners and a zero bonus should get the base value unchanged.